Saving a data-source record fails whenever its "first row is header" setting has no value. Assigning a null straight into the DataRow column is rejected. Inserts and updates should store a database null for that column instead of erroring, so records with an unset header flag persist correctly.

In both the insert and update paths, the data layer copies each business-object property into a DataRow. IsFirstRowHeader is assigned directly, and it is probably a nullable bool. When it has no value, the DataRow receives a plain null rather than DBNull.Value. ADO.NET does not accept that for a typed column, so the save throws. Boxing to object and coalescing to DBNull.Value keeps real true/false values as they are and maps the missing case to a database null. I would rather fix it at the assignment than force a default like false, because a default would erase the difference between "unset" and "not a header".

The same pattern appears in two places and both need the fix. Other nullable fields assigned nearby, such as RecordsFound, probably deserve a look too. A test should insert a record with the flag left null and read it back as null. It should also check that true and false round-trip unchanged through both insert and update.